The sets-of-angles wizard view models only build against one domain model. In the build without OTHER_DOMAIN_VERSION, the target, observation and face types expose different members. In this view model, the qualifier lookup per target, the face-one and face-two measurement view models, and the per-set observation count all rely on members or types that build does not provide in the form used. The wizard should compile and behave sensibly in both builds. The existing behaviour must stay unchanged wherever OTHER_DOMAIN_VERSION is defined, so the other product is not affected.

Today the qualifier map is built per target by turning each `target.Observations` entry into a key mapped to `observation.Qualifiers`. The face view models are built by handing `observation.FaceOne` and `observation.FaceTwo` straight to the `TPSMeasurementInSoaViewModel` constructor. The per-set count keeps the observations that are `IsActive` and then counts those whose `x.Observation.Validity` is true. That count is what the comment describes: active and valid, so an inactive observation lowers the count even when it is valid. In the other domain build these shapes probably do not line up. Observations may not carry `Qualifiers` the same way, the faces are probably not typed as the instrument measurement the constructor wants, and observations in a set probably have no `Observation.Validity` to read.

I'll move the qualifier lookup into a per-target helper so the dictionary keyed by `TPSSetsOfAnglesNumerics.PointId(t)` stays as it is. I need to check that the helper's return type still matches what callers of this dictionary expect. For the faces, I'll pass them on with an `as ITPSInstrumentMeasurement` conversion instead of a hard cast. One edge case matters here: the null checks run on the raw face first, so if a face is not that type, the constructor gets null rather than an exception. I need to confirm `TPSMeasurementInSoaViewModel` copes with that, or that every face really implements the interface. For the count, a compile-time branch keeps the active-and-valid rule under OTHER_DOMAIN_VERSION and counts only active observations otherwise. I prefer this to a shared abstraction because the rest of the wizard uses the same `#if` pattern, for example for the target list, `TPSSettings.Save()` and the error notifications.

Other view models in the wizard need the same treatment, covering target validity, face kind, activation and the finalized state. I also still need to check the `Max` that follows, which throws on an empty sequence. Tests should pin down the per-set counts in both builds, including an active but invalid observation. They should also confirm that face-one and face-two rows appear when the faces are present, and that face-two rows appear only when `UseFaceTwo` is set.